The buttons and the "allow" checkbox on the currency pair panel are created with no names, so automated tests cannot find them by name and press them. Tests need to click Buy and similar buttons and toggle the checkbox the way a user would.

Right now the panel builds its small buttons in a helper that sets font, location, size, text and the click handler, then adds each button to Controls. It never sets Name. chkAllow is created the same way, with no Name either. A test that searches the control tree by name, such as a lookup for a Button called "btnBuy", finds nothing. The only other way in would be matching on Text or on position, and both are fragile.

The smallest fix is to set Name inside the shared helper as "btn" plus the button text. Every button gets a predictable name in one place, and existing call sites do not change. The checkbox gets a fixed name, "chkAllow", which matches its field. This probably relies on button texts being unique on the panel, so I should check that. Texts with spaces would give odd names. A test should find "btnBuy" on the panel, click it, and confirm the order window opens.